In the tile-sliding code, a local variable named targetPosition actually holds the tile's current position before the move offset is added. This misleads anyone reading it. The name should say what the value is, with movement behaviour left exactly as it is.

In the looping slide, we read transform.position into a Vector2 called targetPosition. Then we pass targetPosition + clampedMoveDirection to SlideTileCoroutine, with a duration eased by Lerp when allowAcceleration is set. The real target is that sum, not the variable. Anyone tracing the acceleration math could assume the destination had already been computed and the offset was being applied twice. The single-step slide in the other file has the same pattern: it plays the movement sound and then starts SlideTileCoroutine with FLIP_DURATION.

I'll rename the local to currentPosition in both places and keep the expression the same. I'm not storing the sum in a variable of its own because that adds nothing. It's a pure rename with no change to behaviour. Existing movement tests, if there are any, should still pass: a tile moves exactly one clamped step per SlideTileCoroutine call from where it started. I should look for other copies of this pattern.